In the scene the tests build, the pop-up dialogs and the revive button never receive taps. This covers the payment screens, the restart and exit confirmations, the wingman help panel, the skill-absorbed notice and the revive button. Only the HUD buttons sit where taps land.

Tests also cannot find objects reliably by name. Every score display creates children called "数字0", "数字1" and so on, which are the same names the digit sprites use. Several dialogs also have a child called plain "文字".

Every tappable dialog and button should respond to taps the way the real UI does. Each object a test looks up by name should have a distinct name.

Right now the scene builder gives only some tappable objects the UI layer. The weapon-switch buttons, the wingman button, the start/pause button and the login and leaderboard buttons each set `UI层` by hand and then call `Box`. The payment dialogs, the restart-cancel and exit dialogs, the wingman instructions, the skill-absorbed notice and the revive button only get `Box`, so they stay on the default layer. The tap probes probably collide only with the UI layer, so these collider boxes are never hit. A test that taps a dialog or the revive button then sees nothing happen.

The cause is that "give it a tap box" is two steps, and half the call sites do only one of them. I'll add a small helper that sets the layer and then delegates to `Box`. It returns the collider so callers that chain on it keep working. The notice prompt relies on this, since it disables its box right away with `.enabled = false`. Its box should still be on the UI layer for when the script turns it back on. I'll also fold the existing manual `layer = UI层; Box(...)` pairs into the helper, so there is one place that decides what a button is.

I'm not changing `Box` itself to set the layer. Some boxes are probably meant to be non-UI colliders, such as game-world objects that the tap marks should not meet. Forcing every box onto the UI layer could make taps land on things they shouldn't. I also don't want to rely on a layer collision matrix that I haven't checked. A separate helper keeps the choice explicit at each call site.

The naming problem is separate but surfaced by the same tests. `Digits` names its eight slots `"数字" + i`. Every score display therefore shares the same child names, and those names equal the sprite names from the `数字` array. A name lookup for a digit slot is ambiguous. Prefixing the owner's name, as in `分数_数字0`, makes each slot unique, provided the owners themselves have distinct names. That is probably true for the score displays, but any caller passing a generic owner name would still collide.

For the same reason, the payment dialogs will name their text child after the prefab (`n + "_文字"`), and the instructions panel will use "说明文字". The weapon-switch buttons still create children named "文字". Those are wired through the `名字` table and `Own`, so they probably aren't looked up by bare name, and I'll leave them alone. Component wiring doesn't depend on these names, because fields like `d.文字` and `说明界面.文字` get the label directly.

The score test should stop reading the display script's `数字贴图` field. Instead it should fetch `SpriteRenderer` by the new slot names `分数_数字0` through `分数_数字3` and compare sprite names. That pins down both that the slots are uniquely findable and that the fourth slot has no sprite. Beyond that, a test should tap each dialog and the revive button and confirm the handler fires. For the notice, the tap should do nothing while the box is disabled.